The memory pipe classes now need an explicit boolean setting at construction. The engine's ping receiver must state it, and state the same value as the engine's callback senders. If the two ends of a channel disagree, the ping channel can fail to connect.

Today the ping receiver builds a ReceiveMemoryPipe from the channel id, the name nameof(IPipePing.Ping), and a buffer size that MemoryPipeUtils.GetBufferSize takes from the Ping method signature. It passes no fourth argument. The pipe constructors are gaining a trailing boolean elsewhere, and its exact meaning still needs a look in the pipe classes. The engine's SendMemoryPipe callbacks, such as SetVideoContext, Stop and DeleteChannel, are being updated to pass false. The ping receiver should match them so that every engine-side pipe is opened the same way.

I pass false explicitly rather than relying on a default parameter value. A default could quietly change later and then drift from whatever the other end of the pipe uses. Name, buffer size, the null filter, error logging by chanId and ObserveOnSafe(ctx) all stay as they are. Other callers of these constructors probably need the same update, and those call sites still need a look.

A test should pin down three things. First, a ping sent by the matching sender with the same flag arrives on ObservePing. Second, null wrappers are still dropped. Third, the receiver and sender agree on both the pipe name and the buffer size.